When a level asks for more items than it has free spawn points, item placement goes wrong, probably by redrawing forever for an unused point. Small test scenes and crowded levels should still start. Ground items should then share a point. When only wall items are left and the wall points are used up, spawning should stop. The exit item should still appear.

The item loop in ObjectSpawner probably works like the respawn loop did: it keeps drawing a random point until it finds one not yet used. When picks outnumber points, no such point exists, so the loop probably never ends. I fix this the way I am fixing the player respawn loop. If every point is taken, the drawn point is shared. For wall items I stop instead of stacking pictures on one wall spot. If only wall items remain and no wall point is free, spawning ends. items[0] is spawned as the exit and may share the wall point. In the same area, spawnedItems is reset on each call and the loop starts from it, so earlier counts no longer add up.

The test should use a level with maximumNumberOfItems set to 5, two ground points and one wall point, and a fixed Random seed. With the normal item list it expects five items. With the list holding only a wall-mounted picture it expects two: the picture and the exit sharing the wall point.